The ListFormTests check for the Notifications_Item rows saved with a Lao-titled notification relies on the database returning the office ids in one particular order. That order is not guaranteed, so the test can fail even when the saved data is correct. It should check the saved rows regardless of their order.

The test writes "ປະຊຸມ ວັນສຸກ" with office "0102" and closes the form. It then checks the description and asserts that string_agg(off_id, ',') over Notifications_Item for that certify id equals "01,0102". string_agg without an ORDER BY gives no ordering guarantee, so the assertion depends on the engine's row order. It also depends on the backend supporting string_agg at all, which I should probably confirm for every database the suite targets. I could add an ORDER BY inside the aggregate, but that syntax differs between engines.

Instead I will use two plain count(*) queries. One checks that there are exactly 2 items for the id. The other checks that 2 items have off_id IN ('01', '0102'). Together they show the set is exactly {01, 0102}, provided the off_ids are distinct. A duplicate of one id could still pass, but only if a key allows it. Scalar probably returns a numeric type that varies by provider, so I wrap it in CStr and compare against "2".